Objects in the scene can carry glows (small lit points listed on their models), but nothing today turns them into sprites for the host to draw, so lamps, lights and other glowing fittings on visible objects never appear. Visible objects should show their glows when they lie ahead of the viewer and nothing stands between, at a sensible depth and size.

The class already has the pieces for one glow. Place puts a glow's model-space position into the world by the object's orientation and position. InView says whether a point lies ahead of the eye. Pulled draws a point toward the eye, and Width scales a glow's listed size by its depth against FixedDepth. Nothing walks a scene's objects and emits sprites, so I am adding a static routine. It goes over scene.ObjectSpan, skips objects that are not Visible, and gets each object's glows through a function keyed by ModelId. Blocking is passed in as a predicate too, so this class stays free of asset and collision code. Each glow becomes a SceneSprite with the ClippedAdditive blend, full alpha and equal width and height, appended to a caller's list.

Order matters. The sight test and InView run on the glow's own place, before the pull. Running them on the pulled point would look past the wall the glow sits behind. After pulling, if the depth along forward drops below NearestDepth, I put the point back on the eye-to-place line at exactly NearestDepth and size it for that depth. That division is by the place's own forward depth, which InView should keep positive, but I still need to check that it does. Tests should pin these cases: a hidden object emits nothing, a blocked glow or one behind the eye emits nothing, and an over-pulled glow lands at NearestDepth with width Width(NearestDepth, size). The callers that build the scene's sprites still need wiring to this routine.